When two delegates are combined and the right-hand delegate is itself a multicast delegate, the result holds that delegate as a single nested entry instead of its individual targets. Combining should produce one flat invocation list that contains every target of both operands, in order, as ordinary .NET delegate combination does.

Right now the combine method in DelegateSlot builds its new invocation list by appending argsSlot as a single element. If this has no invocation list, the result is {this, argsSlot}. Otherwise it is this.m_invocationList plus argsSlot. If argsSlot is a DelegateSlot that already carries an m_invocationList, that whole multicast ends up as one nested element. Invocation, removal and counting probably expect a flat list of single-target slots, so a nested entry is wrong.

The fix is to flatten the right-hand operand first. If argsSlot is a DelegateSlot with a non-null m_invocationList, I use that list. Otherwise I wrap argsSlot in a one-element array. Both branches then allocate the exact size and Array.Copy the pieces in order. The left side already flattens through m_invocationList, so only the right side needs this. A test should combine a single delegate with a two-target multicast, and a multicast with a multicast. It should check that the resulting list has the expected length and order and that every target runs once.